The tray test suite has a test that picks English from the language menu and checks three things: the item becomes checked, the Exit item is relabelled, and the choice is saved to the settings file. It is tied to the exact "Exit" label and the raw settings XML. We want it out of the suite so the remaining tray tests stay focused and less brittle.

The test EnglishFromTheLanguageMenuIsSavedRelabelledAndChecked starts the form through Tray.Start("tray") and looks up englishToolStripMenuItem. It unchecks that item, blanks the text of exitToolStripMenuItem, and calls PerformClick. It then asserts that the item is checked, that the Exit text is exactly "Exit", and that the file at Tray.Settings contains the literal "<Language>english</Language>". That ties it to the English resource string, to the item names, and to the exact XML shape the settings serializer writes. A change to any of these breaks it even when language switching still works. It also writes to the real settings file, which can leak state into other tests.

I am deleting the whole [Fact] rather than loosening its assertions. No production code changes with this. The neighbouring tests, such as StartTrayAutomaticallySetsAndRemovesTheRunValue, and the Tray helpers stay as they are. I still need to check whether any other test covers the language menu, because this one was probably the only direct check of that path.